The three toolbar-button factory methods in the user interface provider take a first parameter named `cuzzins`. The same name appears in the interface that declares them, so it shows up in IntelliSense and in the generated API descriptions. The name says nothing about what the argument is: it sets how the button's text and image are placed relative to each other. Callers have to read the method body to learn this. We want that parameter given a clear, descriptive name everywhere it is declared. Behaviour must stay exactly as it is now.

Today `CreateCommandToolStripButton`, `CreateCommandOfficeSplitButton` and `CreateCommandToolStripDropDownButton` each take a `TextImageRelation` as their first argument, named `cuzzins`. The only thing each body does with it is assign it to `button.TextImageRelation`, after setting `DisplayStyle` and before setting `ImageScaling` to `None`. Where the name came from is unclear. It does not describe the value, and because the interface declares the same name, every consumer sees it too.

The fix is a pure rename. I'll call the parameter `textImageRelation`, matching the property it feeds and the camel-case form of its type. That follows the usual .NET convention, and the signatures become self-explanatory next to `dispStyle` and `text`. I thought about also renaming `dispStyle` to `displayStyle` for consistency. I'll leave it alone, because the only complaint is about the meaningless name, and widening the change adds churn across callers for no functional gain. I also considered changing the parameter type or the parameter order, but a rename needs neither.

The interface declaration has to be updated alongside the implementation. C# doesn't require implementation parameter names to match the interface. However, callers using named arguments bind to whichever name is visible through the static type they hold. If the two names disagree, the same call compiles against one and fails against the other. So I'll change the interface's three declarations together with the class.

That named-argument case is the real edge case. Any caller that writes `cuzzins: ...` will stop compiling once the name changes. Positional callers are unaffected. Before finishing I need to search the solution for `cuzzins` to catch named-argument uses, any other implementers of the interface, and any doc comments or reflection-based tooling that reads parameter names. Those probably exist only in the files changing with this one, but that needs a look. The odd hard-coded `DropDownText` in the split button and the rest of the method bodies are out of scope and stay as they are.

Since behaviour doesn't change, a test only needs to confirm the value still reaches the control. For each of the three factory methods, passing a specific `TextImageRelation` and `ToolStripItemDisplayStyle` should yield a button whose `TextImageRelation` and `DisplayStyle` equal those inputs and whose `ImageScaling` is `None`. A reflection check that the first parameter's name is `textImageRelation` on both the interface and the class would also guard against the two names drifting apart again. Beyond that, a clean build of every project that references these methods is the main verification.